Pressing Play in the frame preview while it is already playing makes the preview advance two frames per tick, and each further press makes it faster. Play should be unavailable while playback runs and come back once it stops, so the preview always plays at the intended speed.

StartPlayFrame attaches TimerPreview_Tick to _timerPreview.Tick, starts the timer and sets IsPlay to true. StopPlay detaches the handler. Today CanStartPlayFrame depends only on !IsImportVis. So while the preview is playing, Play stays enabled, and a second press attaches the handler again. The existing comment already warns that this gives two frame advances per tick. I could make StartPlayFrame unsubscribe before subscribing, or return early when the timer is running. But the method already has a Can* guard, so it is cleaner to say the rule there, and then the button also looks disabled.

I'm adding IsPlay != true to CanStartPlayFrame. The IsPlay setter has to raise PropertyChanged for CanStartPlayFrame, as it already does for CanStopPlayFrame, or the button won't re-enable after StopPlay. I'm also rewording the comment. A test should check that Play is disabled while IsPlay is true and enabled again after stopping, and that one tick advances exactly one frame.